The report's DP client ID cell does not show the client ID. It prints "POA" or "BO" depending on whether the client ID parameter equals "1". Any real client ID therefore appears as "BO". The cell should display the client ID value the user supplied.

Right now xrtCellDPClientId.Text is filled by the same "== \"1\" ? \"POA\" : \"BO\"" ternary that xrtCellBOTitle uses. Its argument is rpClientId.Value, not cbIsPOA.Value. This looks like the BO title line was copied and only the parameter name was changed. The result is that the client ID never appears on the report: any value other than "1", including an empty one, prints "BO". The neighbouring BO title cell is correct because its flag really is a 1/other switch.

The fix is to assign Convert.ToString(rpClientId.Value) directly, the same way xrtCellFund takes rpDataset.Value. I could guard against blanks with a single space, as xrtCellDPFolio does. I'll keep it a straight conversion unless empty cells cause layout trouble. Convert.ToString on a null value gives an empty string, so it won't throw. A test should set rpClientId to a sample ID and also to "1", and confirm the cell shows that exact text rather than "POA" or "BO".